The code still lives under the old Torneno root namespace, but the product and its assemblies are moving to the Csrs name. This seam-line drag operation in the YZ section still imports Torneno namespaces, declares itself in Torneno.Modeler.Event.Operations, and spells out Torneno-qualified type names in several places. Once the rest of the solution has moved, it will no longer compile. I want this file to sit under the Csrs namespaces like its neighbours, and to build against them. Seam dragging, move checks and dependency checks must behave exactly as they do now.

The class drags one end of the selected seam line in the YZ section. It gets its types from Torneno.Common, Torneno.Common.CommonEntities.EntityInterface, Torneno.Common.Value and several Torneno.Modeler namespaces, and it declares itself in Torneno.Modeler.Event.Operations. Besides the using directives, a few spots name types by their full Torneno path. SetDefaultValue assigns Torneno.Common.CommonEntities.Enumeration.OffsetMethodsEnum.RubberBand. The release handler passes Torneno.Modeler.Enum.EPlaneType.YZ to CheckMoveSeamLine. It also builds the pre-drag seam as a Torneno.Modeler.Transverse.TxSeamLine. CheckSeamDependency takes a Torneno.Modeler.Interfaces.Transverse.ITxSeamLine parameter.

The need is a solution-wide rename of the root namespace from Torneno to Csrs. The sibling seam-drawing tool and the transverse viewport (TxTwoDimModelerViewPort) are moving in the same sweep. Once those types live under Csrs, every Torneno reference here stops resolving. That includes the fully qualified ones, which a search over using lines alone would miss.

I'll do a mechanical prefix swap in every place, keeping each reference in its current form. The fully qualified names stay fully qualified and only their root changes. Shortening them to rely on the usings would be a separate cleanup. In the EPlaneType case it could also run into System.Enum if the code ever writes Enum.EPlaneType relative to an imported namespace. A global alias or a compatibility namespace would only hide the old name and leave two spellings around, which the rename is meant to end. The namespace declaration moves to Csrs.Modeler.Event.Operations so that it matches the seam-drawing operation in the same folder.

One name stays as it is. TornenoFrameworkHelper, used through ResolveContainerObject inside CheckSeamDependency, is a type name rather than a namespace, so I leave it unchanged. I still need to confirm it resolves through one of the new Csrs usings, probably Csrs.Common. Other things still need a look across the project: XAML x:Class attributes, pack URIs, and reflection or DI registrations that use type-name strings. Serialized data may also hold assembly-qualified names, since a Csrs.Modeler.Event.Serialization namespace exists. Any of these could quietly break even though the build passes. Log calls such as Csrs.Framework.Logger.Reporting in the sibling file follow the same pattern and need the same care.

For verification, the solution should compile with no Torneno namespace references left. Behaviour should be identical to before. Dragging a seam end and releasing it should still run CheckMoveSeamLine with the YZ plane type. The offset method should still default to RubberBand. A test should check that CheckSeamDependency returns false for an empty list or a null seam, as its summary states. It should return true when a non-null entry contains the pre-drag seam.